Dragging a class onto another namespace in the model tree sometimes moves it to the wrong place under Mono, or does nothing. The drop can arrive after the drag has ended and the dragged class has been selected again. The item should always land on the node under the drop point, and a test should cover that ordering.

Right now tvModelView_DragDrop reads the destination from tvModelView.SelectedNode. It relies on DragOver selecting the hovered node during the drag. Under Mono the DragDrop event can be raised after DoDragDrop has returned, and by then the dragged node has been selected again. So SelectedNode points at the source, and the move either goes to itself or gets refused. Moving the drop later is outside my control. Instead I'll take the target from the drop point: convert e.X and e.Y with PointToClient and call GetNodeAt, the same way DragOver finds its target. If no node is there, nothing happens. I'll also update the DragOver summary so it no longer claims that DragDrop reads SelectedNode.

The drag test currently passes only because SelectedNode still holds the hovered node. I'll keep the dragged class in a local `item` and select it with IDE.ModelView.Select before calling the DragDrop handler. That reproduces the Mono ordering, and the assertion that Item ends up under Other pins the fix down.